In level 1, pressing V puts the player into the car from anywhere on the map. The player should only be able to enter when standing next to the car at the get-in spot. The level test should cover both the far and the near case.

Today the ride test presses "key V" and at once expects "sound Ride". Nothing in the test sets the player's position before V, so boarding is probably not tied to distance at all. To make entry depend on where the player stands, I give the GoUpTriger object in the test scene a trigger BoxCollider with size 4×2×6. I also make Player a BoxCollider object, so overlap can be detected. Checking a collider overlap fits how the scene is already built better than a raw distance check in code. The runtime side, which decides whether V is acted on, still needs a look to make sure it uses this zone.

In the test I take the Player lookup from the end and move it to the start. First I put the player at (30,0,0), run one frame, press V and then C, and expect no Ride sound. Then I put the player back at (10,0,-2) and check that boarding works. The "frames 1" before each V lets physics register the new position. The later steps stay as they are: canControl toggles, the camera target swaps, and the player ends at x 10.